The command form no longer builds against the current PbxCommunicator library. It still refers to enum members and a process ID that the library has renamed: the success value of SendResultType and the ProcessIDs entry for reading system data. The form's ShowToolTip calls also fail to compile without every argument spelled out. The form needs to compile again, keep the same behaviour when it reads system data at startup, and allow shorter tooltip calls.

Right now the form reads system data with sysData.ReadByCurrentThread. It treats anything other than SendResultType.SuccessAllByNormalMode as a failure and calls ShowCommandErrorMessageBox with ProcessIDs.READ_SYSDATA. The other call sites being updated alongside this all compare against SendResultType.normalEnd. They were written against scattered success names (Successful, Succeeded, SUCCESS, OK), so normalEnd is the single success value the library exposes now. For this form's process ID I use SYS_DATA. I also add a using alias, SignalProcessor = PbxCommunicator.SignalProcessor, so that the short SignalProcessor.ProcessIDs name resolves to the library namespace and not to some other SignalProcessor symbol in scope. That ambiguity is probably why it was unresolved. The error path keeps passing sts, errn and Properties.Resources.InitProcessFailed, so the message content stays the same, apart from the ID now printing as "SYS_DATA".

The tooltip overloads were called without trailing arguments, so I give both of them defaults. For the Evaluator overload, evaluator and point default to null. For the string overload, only point defaults to null. With description and errorMessage required, a call with just a control binds to the Evaluator overload, and the null evaluator has to be handled in the existing body, which I still need to check. A test should confirm that a failed ReadByCurrentThread still shows the InitProcessFailed box and that ShowToolTip(control) works.